When an objective is completed and AsignarDatosDeSiguienteObjetivo runs, the dialogue panel opens but does not show the next dialogue's text. The player sees an empty or stale panel. The next objective's dialogue should appear as soon as the programs finish running.

In AsignarDatosDeSiguienteObjetivo, once cumplioObjetivo holds and the index has been advanced (the debug print reports controladorDialogos.indiceDialogo after the check), the method calls panelDialogo.SetActive(true). It then disables the movement buttons, hides botonIniciar and clears the robot's inventory. Nothing asks controladorDialogos to render the entry at the new index, so the panel shows whatever its text fields already held. The comment above the method also says it runs on FinalizarDialogo, but it is really triggered when program execution ends, so I'm correcting that too.

The fix is to call controladorDialogos.MostrarDialogo with indiceDialogo.ToString() right after activating the panel. That keeps the index logic untouched and just displays the current entry. A test should run a program that meets the objective and then check that the panel is visible and its character name and text match the new index.